Two gameplay behaviours have no regression tests. First, picking up the lightning prop in a level should show a door. The snake can then enter that door, and doing so plays its vanishing animation and loads the bonus stage. Second, the menu page should show a banner. Full-page ads between levels should be paced so that none appears within 40 seconds of the last one. Once the player removes ads from the menu, neither the banner nor page ads should come back. Both behaviours need to be pinned down so later changes do not silently break the bonus stage or the ads rules.

The game job tests already drive a level through `StartLevel`, `Touch`, `Run` and trigger helpers. They check scene counts and that `Exceptions` stays empty. Nothing covers the lightning door or the ad rules yet, so I am adding two facts to the same class and reusing those helpers. The bonus stage's own contents get their own test class, which builds "ThroughScene" when it loads. These two tests only need the transition into that scene and the menu/game ad flow.

For the door, I steer the snake and trigger the head against a "PassThrounghProp" pickup. Then I read the controller's `mThrounghdoor` and expect it active at scale 2. The door probably turns its collider on by itself after a short delay. So I switch the collider off, run 1.1 seconds, and assert it is on again and that the first entry of its `mChilderGameObject` is active. That proves the re-enable comes from the game and not from the starting state. I then trigger the head against the door. The state should be `Throughing`, the head scaled to zero, the AI disabled, and still only one scene loaded. The body shrinks one segment at a time, so I wait 0.15 seconds per `mSnakeBodyCount` segment plus a margin. After that, the last segment should be at zero scale and "ThroughScene" should be loaded as the second scene. The door should be destroyed, which I check with `door == null` because Unity objects compare equal to null once destroyed.

For ads, the test first registers the store stub under the IAP class name so the menu can initialise purchases. The stub has to answer every call the game makes during init. It lacks `RegFindBoughtDelay`, so it needs that method added, or the test would fail for a reason unrelated to ads. After loading main and waiting about a second, the banner should be shown. Entering GameScene shows exactly one page ad.

Pacing is the edge worth pinning down. The debug key V starts the next level. Pressing it about 20 seconds after the first page ad must not show another. Pressing it again after another 20 seconds, just past 40 in total, must raise the count to two. This checks both sides of the 40-second window without assuming an exact boundary.

Finally I return to main and click the cut-ads button through `MainAI`'s `mButtonGameObjects` and `OnMainSceneCutAdsButtonClick`. The banner must be hidden right after. It must also stay hidden after reloading the menu and waiting 41 seconds, so nothing re-shows it on a timer. A further GameScene load must leave the page-ad count at two.